Toolbar lookups by id do not work for toolbars in the method tasks pane or the method error list pane. Ids naming either pane come back as "no toolbar", even though other panes such as the method table and sample data panes resolve. Toolbars in these two panes should be found the same way.

The lookup splits a toolbar id into parts and, once it has a pane id, compares it against a fixed set of pane names such as "SampleDataPane", passing to that pane's GetToolbar on uiState. MethodTasksPane and MethodErrorListPane are not in that chain, so they drop through to the final return null. The comment there even names them as cases that give null. Callers read null as "no toolbar", so commands aimed at those panes silently do nothing.

The simplest fix is two more else-if branches that follow the existing pattern and pass to uiState.MethodTasksPane.GetToolbar and uiState.MethodErrorListPane.GetToolbar. I also need to remove the comment's mention of those two panes. I still need to check that both uiState members exist and expose GetToolbar taking a toolbar id. A test should show that four-part ids for each pane return that pane's toolbar. Ids with fewer parts or an unknown pane should still give null.